The level editor's prefab-loading code does an `as LevelEntity` cast on values that are already typed as `LevelEntity` by the foreach loop. The cast does nothing, clutters the code and probably triggers redundant-cast warnings. Please tidy these loading loops so they read cleanly, with the same results and no change in behaviour.

In the theme loader and the two helpers that fill `entities` and `commons`, `Resources.LoadAll` is called with `typeof(LevelEntity)`. Each `foreach` declares its loop variable as `LevelEntity`, so the conversion from `UnityEngine.Object` already happens when the loop runs. The `obj as LevelEntity` and `com as LevelEntity` inside the body are then casts from a type to itself. They can never produce null and add nothing. I'll pass the loop variable straight to `Add`.

I'm leaving the explicit typed loop variable as it is rather than switching to `var` with a cast in the body, because that would alter how any mismatch fails. The same applies to swapping in a LINQ `OfType` filter. Loading with a type filter means the loop conversion should not fail in practice. Behaviour stays identical, including the debug logging after the loop. Similar redundant casts in other files probably need the same treatment and still need a look. There is nothing new to test. Existing editor loads of theme and Common entities should produce the same lists.